When the tower's first enemy is the same character player 1 has picked (the test uses character 2, Bora), both fighters share one character object. In that mirror match, damage to one fighter can show on both life bars. A win by player 2 can also be treated like player 1's win. The fix is that each fighter keeps its own life, and player 2 winning counts as a loss, with the lose widget shown and no enemy win counted.

In the fight tests, EnterFight always picks character 1, so the tournament never reaches a mirror match. With the unlock pref set and character 2 picked, the tower's first enemy is Bora, player 1's own character. UFE.config.player2Character then probably holds the very same CharacterInfo_UFE reference as player1Character. Code that tells the players apart by their character, or keeps state on it, cannot separate them. A hit on player 2 may drain player 1's bar, and GameWon(2) may be read as player 1 winning. The scene setup gives player 2 a deep copy whenever the two references are equal. Moves, attack moves and hits are all copied, while Unity objects, strings and value types stay shared. That seems a better choice than chasing every reference comparison in the engine. Because player2Character is now a copy, the menu test must compare it to CharEnemy[1] by characterName instead of by identity. p2CharStorage still stays the same object.

To drive this, EnterFight takes a character argument, with 1 as the default so existing callers keep working. The new test has several parts. It checks that the enemy's name equals player 1's character name, which confirms this is a mirror match. After Fight.Hit(2, 300), p1HPBar must stay at 1 and p2HPBar must read 0.7. After GameWon(2), the state must be Loss, WidgetLose must be active and WidgetWin inactive, and KeyPrefsCountWinEnemy must stay at 0.